The rock generation and HUD number code in GameManager is hard to read. Its locals have meaningless names such as ROCK_TYPE2 through ROCK_TYPE5, hits2 through hits5, n2 and n11. A flag called isJEWEL actually means "a type was found". The HUD update indexes the nums array with bare numbers like 1, 13, 14, 22, 3, 4, 5, 10 and 15 to 17. This makes the weighted-roll logic and the number slots easy to misread and risky to edit. Please give these clear, intention-revealing names and replace the magic indices with the existing named number categories, with no change in behaviour.

Today the rock setup loop calls CreateRockCategory and then CreateRockType, passing an out flag named isJEWEL. The comment next to it says the flag goes false only when a UNIQUE roll picks no type, and the rock then falls back to JEWEL ORE. So the name describes the fallback rather than the flag's meaning, and I will call it typeFound. CreateRockCategory builds a cumulative weight table over an array named ROCK_TYPE, even though that array holds categories, so CATEGORIES fits better. Inside CreateRockType, each case repeats the same cumulative-weights-then-roll pattern with numbered names. I will name them after their contents: GEM_TYPES, DEATH_TYPES, UNIQUE_TYPES and OTHER_TYPES.

For the weight arrays, the DEATH, UNIQUE and OTHER cases each sit in their own braced block, so each can use a plain local named hits without clashing with the others. The gem roll is different, because it is nested inside the jewel-handling part of the switch. I need to check whether an enclosing `hits` is visible there; C# rejects a nested local that reuses an outer name, and the original numbering suggests that may be why the names were distinct. To stay clear of that, I will call it gemHits rather than hits. For the same reason, I have to confirm that no later declaration of `hits` in an enclosing scope of CreateRockType conflicts with the three case-local ones.

The small helpers are simpler. The method that returns false in NORMAL mode stores false in n11 and returns it, so it can just return false. IsBurstQuavolix and IsRotationQuavolix use n2 as their result and will use isBurst and isRotation instead. The switch cases stay the same.

The HUD update reuses one index n and assigns literals to it. I will replace them with casts from Consts.NumCategory: DOLLAR, BATTERY_COUNT, BATTERY_MAXCOUNT, MISSION_NUMBER, GEM_A, GEM_B, GEM_C, GEM_H, STATUS_POWER, STATUS_BATTERY and STATUS_ALCHEMY. That enum probably already exists in Consts. I still need to verify that each member's underlying value equals the literal it replaces (1, 13, 14, 22, 3, 4, 5, 10, 15, 16, 17). Otherwise I would silently redirect writes to the wrong nums slot and read the wrong Define.NUM_MAX_DIGIT_MAIN entry. I could add new constants locally instead, but that would duplicate the enum's role. I also rename max2 to max in the STATUS_BATTERY block. The earlier max sits in a sibling if-block, so the scopes don't overlap, but I must make sure no enclosing scope of that method declares max.

Behaviour must stay identical, so I won't touch any comparison, fallback or roll. The `per < bound` checks stay as they are. So do the last-slot fallbacks: a gem roll past every weight still becomes ORE, and an OTHER roll past every weight still becomes the first entry, DROP. The DEATH and UNIQUE loops still leave type as EMPTY when nothing catches the roll. I keep these exactly as they are.

For verification, the code must compile without any name-collision errors. A test should check that each NumCategory value used maps to the same integer index as before. A seeded run of rock generation should produce the same grid before and after. The edge cases where every weight in a group is zero also need checking, so that the ORE, DROP and EMPTY fallbacks and the typeFound path to JEWEL ORE still happen.